Lowering the request group counts for commands 100/101 on a channel does not reliably drop the group entries that no longer fit. When two adjacent query100 entries sit above the new limit, the second one survives. Lowering the 101 read group count trims query101 against the measurement (100) count rather than its own. The saved config should keep only groups that are still valid.

When a count spinner drops, the code walks every group's channel node and removes query100 or query101 children whose groupNo exceeds the limit. Both loops run the index upward while calling RemoveChild, so after a removal the next sibling slides into slot i and is never tested. The query101 loop also has a second fault: it compares against nudChanAmountGroupFor100Command, so lowering the read count while the measurement count stays high removes nothing. Its test is also off by one, because query101 groups are numbered from 0 and the combo offers 0 to Value - 1, so anything with groupNo at or above Value must go. I will switch its check to nudChanAmountGroupFor101Command with <=. The query100 check stays Value < groupNo, since those groups count from 1.

To fix the skipping I will iterate from the last child down to 0. I prefer that to decrementing i after each RemoveChild, because removing from the end leaves lower indices untouched and there is nothing to get wrong. The test sets both counts to 3 and appends query100 groups 1, 2, 3 and query101 groups 0, 1, 2. It lowers 101 first, while 100 is still 3, which exposes the wrong-spinner bug, and then lowers 100. It asserts that query100 keeps only group 1 above 0 and that query101 keeps only group 0.